After a test loads a deliberately broken settings file, the test helpers restore "the shipped settings" from a hard-coded file name in the test output folder. That guess may not match the file the macro actually reads. Later tests should start from exactly the settings they had before.

Today `ReadSettings` in the test `Macro` helper first touches `Utilities.configFile` and throws the value away. It then clears `FTPHost.ftpHosts` and `FTPProfile.FTPprofiles`, points `configFile` at the given file, and invokes the private `ReadConfigFile` by reflection. `BadSettingsAreLoggedAndStopTheReading` restores state in its `finally` block through `ShippedSettings`, which builds a path under `AppContext.BaseDirectory` from a fixed file name. That duplicates knowledge of where the macro keeps its config. If the real path ever differs, the restore reads the wrong file or a missing one, and later tests inherit broken hosts and profiles.

The more direct fix is to remember what the macro was really using. The test reads `Utilities.configFile` before swapping in its temp file and passes that value back to `ReadSettings` afterwards. With that in place `ShippedSettings` has no users, so I drop it. Because the test now reads `configFile` before calling `ReadSettings`, the throwaway read inside the helper looks redundant for this test. Other callers of `ReadSettings` still need a look, to check none of them relies on that early read having happened before the lists are cleared. A test should pin down that after the bad-settings case, the hosts and profiles equal those loaded before it.